The named colour arguments to HumanPowerLook.Configure read as `hair` and `skin`, which sit right beside the hair and beard style names in the same call and are easy to confuse with them. Call sites should say plainly that these arguments are colours, consistently across every power.

The TechniqueGod registration calls HumanPowerLook.Configure with the style strings "Hair5" and "BeardNone", then passes two Vector3 colours through named arguments called `hair` and `skin`. A reader can mistake `hair` for another style slot, when it is a colour triple. The parameters on Configure are being renamed to `hairColor` and `skinColor`, so this named-argument call no longer compiles against the old names. The SwordGod registration has the identical call shape and needs the same update, and probably every other power does too.

I keep the colour values and the style strings as they are and change only the argument names. I leave the named form in place and do not switch to positional arguments, because the names are what make the two Vector3s readable. A full build is the real check: any call site still using `hair:` or `skin:` fails to compile, so no caller can be missed quietly. Each power's look should come out unchanged.